The range check for signed EtherCAT items treats a hex value differently from how the same value is displayed. Suppose a SINT shows as "FF" (that is, -1) and the user types "FF" back in. The check reads it as 255 and rejects it, or accepts it wrongly, against limits that are themselves read as the narrow type's bit pattern. Hex input for SINT, INT and DINT should be judged as the signed value it prints as, so that values round-trip consistently with the display and with how the limits are read.

Right now each signed case parses the input with Convert.ToInt64(value, fromBase), so a hex string is widened into a non-negative long unless it sets the long's sign bit. The limits go through Convert.ToSByte, ToInt16 or ToInt32 with _base. In base 16 those calls read the text as the narrow type's bit pattern, so "FF" as a SINT limit becomes -1. The value and its limits therefore live on different scales. "FF" as the value is 255, which lands above a maximum of, say, 127, even though GetValueString prints -1 as that same hex text. The existing comment already documents this mismatch as intended behaviour, and I need to rewrite it.

My fix is to reinterpret the parsed long as the signed narrow type, but only when fromBase is 16 and the value fits the type's unsigned width: byte.MaxValue for SINT, ushort.MaxValue for INT, uint.MaxValue for DINT. I keep the long parse rather than switching to Convert.ToSByte and its siblings for the value. Those would throw on anything wider than the type, and the long comparison exists precisely so that out-of-range values fail the check instead of throwing. Hex text wider than the type stays large and positive unless it sets the long's sign bit, so it still fails against max. Decimal input is untouched. The unsigned cases don't need this.

Tests should pin down three things. First, "FF" for a SINT with limits -128..127 passes as -1, and "80" gives -128. Second, "FFFF" for INT and "FFFFFFFF" for DINT behave the same way. Third, "100" in hex for a SINT still fails, and the decimal paths behave as before.